Every time a box label is checked against the box width, a new "Lucida Console" 9 font object is created and never disposed. The check runs for every box on every layout pass, so GDI font handles pile up. On large captures this wastes resources and can exhaust the GDI handle limit. Label measurement should reuse one font and keep its current results.

Right now, in two places, the code computes the box width as a BigInteger difference of X2Coord and X1Coord. It then calls m_graph.MeasureString on StrData1+StrData2 with a freshly constructed System.Drawing.Font("Lucida Console",9). If the measured width is at least ximt.IntValue(), both label parts are cleared. Each Font wraps a native handle, and the inline constructions are never disposed, so every measurement leaks a handle until the finalizer eventually runs. I'm going to hold one readonly font field next to m_graph and pass it in both spots. A using block around each call would also work, but it would still allocate and free a handle on every box, and the font never changes. A single cached instance matches how m_graph itself is kept for reuse.

The measurement semantics must stay identical: same face and size, the same >= comparison (so equal widths still hide the label), and negative widths still hiding it. The class may need to dispose the field when it is torn down, which I should check. A test should confirm that labels are kept or cleared exactly as before for boundary widths, and that repeated layouts no longer grow the GDI handle count.